The elbow connection's Direction can be set but not read back, and saving or loading it only works with the XML-backed persistence classes, because it downcasts to them. Other persistence backends fail. Direction should be readable, and its persistence should work with any PersistenceOutput and PersistenceInput.

Today Write casts aOutput to DefaultPersistenceOutput and appends an XElement named Constants.Direction that holds the enum value. Read casts aInput to DefaultPersistenceInput and calls Get<ElbowDirection>. Any other implementation of the persistence interfaces throws an invalid cast, and the file has to pull in System.Xml.Linq and IxdeRia.IO just for that. I'll write the direction through the abstract interface as an int under the same Constants.Direction key, and read it back with aInput.Int cast to ElbowDirection. Once that is done, both usings go. The orthogonal connection stores its direction under the same key and gets the identical treatment, so the two stay consistent.

Direction also gains a getter, so callers and tests can inspect it. A test should round-trip each ElbowDirection value through Write and Read and check that it comes back unchanged. Storing an int rather than the enum name probably changes the on-disk form. Whether files saved the old way still load needs a look.